The document card form in velriTo no longer builds. The shared data-type enum and the text-control event delegates that its designer code uses (`euDataType`, `gkoTextChangedEvent`, `gkoTextSprChangedEvent`, `gkoTextSprClearEvent`, `gkoTextSprSelectDocEvent`) are now provided by the `xmlControl` namespace. The form's initialization still looks for them under `alvaVel`. The form needs to compile again and behave exactly as before. Each field should keep its data type (integer, string or date), and every field's change, clear and select-document notifications should still reach the same handlers. Users open this form to enter documents, so it must keep working.

Right now `InitializeComponent` of this form sets `ucDataType` on nine text fields using `alvaVel.euDataType`:
- `euInteger` for the page count.
- `euString` for the source, number, series and scale.
- `euDate` for the start, document, update and create dates.

It also wires up events with `alvaVel.gkoTextChangedEvent`, `alvaVel.gkoTextSprChangedEvent`, `alvaVel.gkoTextSprClearEvent` and `alvaVel.gkoTextSprSelectDocEvent`. Most text fields route their change event to `ucTypeDocName_TextChangedEvent`. The reference-book fields (`ucIssueOrg`, `ucDocName`, `ucVid`, `ucTypeDocName`) have their own changed and clear handlers. `ucImagePath` also has clear and select-document handlers.

The cause is that these shared, non-nested types are now declared in `xmlControl`. Sibling forms in velriTo and soltaRix are being moved the same way, from `alvaVel.euDataType` and `euControl.euDataType` to `xmlControl.euDataType`. So every `alvaVel.`-qualified reference to them here fails to resolve. The control classes themselves are a different matter. The soltaRix form instantiates `alvaVel.ucText` and `alvaVel.ucTextSpr`, so the controls probably stay in `alvaVel`, and I should not touch their field declarations or constructors.

The fix is to change the namespace qualifier on each of these references to `xmlControl`. Adding a `using` directive and dropping qualification is another option, but this is designer-generated code. The designer writes fully qualified names and would rewrite the section on the next save anyway. Keeping the fully qualified form also avoids ambiguity while both namespaces are imported.

One reference must not move. `ucImagePath.TextSprCODEChangedEvent` uses `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent`, which is nested inside the control class rather than sitting at namespace level. It goes with the class, so it stays under `alvaVel`.

Two edge cases need checking:
- **Enum member names.** Sibling files use members like `Date`, `varcharType`, `dtStandart`, `Procent` and `ZUNumber`. I need to confirm that `xmlControl.euDataType` actually defines `euInteger`, `euString` and `euDate` with the same meaning. Otherwise the page-count and date fields would silently change validation, or fail to compile.
- **Handler signatures.** The handlers in the form's code-behind must match the delegate signatures as declared in `xmlControl`. If any parameter type moved too, the handler methods need the same update.

Other code in this form that names these types, such as a switch on `euDataType` or manual event subscriptions, still needs a look. The same applies to other forms in the project that are not yet converted.

The first test is that the project builds and the form opens in the designer without errors. At runtime, I should check these things:
- Editing any plain text field marks the card as changed through `ucTypeDocName_TextChangedEvent`.
- Selecting and clearing a value in `ucDocName`, `ucVid`, `ucTypeDocName` and `ucIssueOrg` still fires their specific handlers.
- `ucImagePath` still raises its clear, select-document and code-changed events.
- Date fields still accept only dates, and the page count only integers.